The ffmpeg command builders in FfmpegEXE break in two common situations. If the recording folder holds an .flv file whose base name is not a whole number, such as demo.flv, the command comes back null and nothing gets recorded. Live throws to the caller when the output folder does not exist, and Fulllive quietly returns null in that case. DSTOP already creates the folder. Every builder should ignore non-numeric file names when it picks the next file number, and the live builders should create a missing output folder, so users can record without setting anything up first.

Each builder scans the output folder to find the next file number. In Live and Fulllive it starts from the file count and then raises that number to the largest numeric base name it sees. The comparison calls Convert.ToInt32 on the base name. A name like "demo" makes it throw a FormatException, and the empty catch swallows it, so param stays null. The old comment says this outright. One stray .flv file is enough to stop recording for good. I want that name skipped, not treated as fatal. int.TryParse in the condition does this cleanly. The parse also happens once instead of twice, and non-numeric names simply fall out of the comparison. I use the same pattern in all four scans so they behave alike. The counting itself stays the same: Live and Fulllive still start from Directory.GetFiles(str).Length and still do not skip ".cz.flv" files. I am not changing that here.

The folder problem is uneven. In Live, Directory.GetFiles sits outside the try, so a missing folder throws to the caller. In Fulllive the whole body sits inside the try, so the same case turns into a null result. DSTOP already creates the folder when it is missing, and I follow that: check Directory.Exists and call Directory.CreateDirectory before counting. In Live I do this before the try. Fulllive keeps its "null on any exception" contract for other failures, like an unwritable path. Full probably needs the same look, since the tests call it on a folder that has demo.flv in it. The other scans also deserve a check for leftover Convert.ToInt32 calls.

The tests should pin down three things. First, a folder holding 1.flv, 4.flv, 7.cz.flv, 9.txt and demo.flv still yields 5.flv from DSTOP and from Full. Second, Live still produces its expected file names when demo.flv sits next to numbered files. Third, Live and Fulllive, pointed at fresh subfolders, return commands ending in 1.flv inside the new folder.